When decreasing quantities of selected order items, the permission check for deleting not-yet-printed items only runs if the first product, compound or combo is unprinted. If the unprinted item is not the first of its kind, it gets removed without any permission check. The check should run whenever any selected item is unprinted.

Right now the decrease path decides whether to run the deletion permission check by looking only at products[0], compounds[0] and combos[0]. It asks whether each is in OrderProductState.Added. Suppose a user selects a printed product first and an unprinted one second. The condition is false, the check is skipped, and the unprinted item is deleted. The comment says this mirrors the increase path, so that path probably has the same first-item logic and still needs a look.

My fix is to test every selected item in each of the three collections with Any on the Added state. I am not switching to the first item plus a loop, because Any states the intent directly. The check already receives every selected item of all kinds, so its input stays the same. Tests should cover a selection where only a non-first item is Added, for each kind. They should also cover an all-printed selection, which must skip the check.